The deck card edit screen's top bar shows the wrong title. It uses the text for key "Card_0002", but it should show the "Card_0001" title. The deck list menu has the same wrong title, and both screens should show the correct heading.

In onFirstStart, the deck card edit screen builds its top bar with CreateTopBar. It passes Data.SystemText.Get("Card_0002") as the title, sets the back target to UIManager.ViewScene.DeckList and sets MyPageMenuIndex to 4. The wiring is fine. Only the text key is wrong, so the title shows a different system string from the one this screen needs. The fix is to look up "Card_0001" instead. The back-scene target, the flag and the change-view param stay as they are. I don't want to edit the text table, because "Card_0002" is probably used somewhere else with its current meaning.

DeckListMenuUI builds its top bar the same way with "Card_0002" and needs the same key change, or the two screens will disagree. I also need to check that "Card_0001" exists in the system text data for every language, so the title never comes back empty. The test should open the deck edit screen and the deck list and check that the top bar label equals SystemText.Get("Card_0001").